Several persistence facade methods wrap whole return expressions or call arguments in parentheses that do nothing. Examples are the department lookups by database and by unique id. This adds noise, and style analyzers flag it. Remove the redundant grouping so the code reads cleanly, without changing any behaviour.

In the department class, ById and ByUniqueId each return a LINQ chain over All: a Where filter followed by FirstOrDefault with a case-insensitive Equals under CurrentCultureIgnoreCase. The whole chain sits inside an extra pair of parentheses. The same habit shows up elsewhere in this cleanup. The roles loader wraps the LoadList(conn, null) call before ToDictionary. The Save calls in the services wrap the null-conditional LookupValueId argument in an extra outer pair. None of these parentheses change precedence.

I will only drop the redundant outer pairs. In the Save calls, the cast grouping around (LookupValue)form.Value has to stay, because without it the ?. would bind to form.Value before the cast. The filters, the comparison mode and the FirstOrDefault semantics stay the same, so no-match still yields null. No new tests are needed. Existing lookups should still return the same department for mixed-case input and null when nothing matches.